The desk views still pass the service type from the HTTP data namespace to the availability cache, while the rest of the desk code refers to the SQL one. Desk availability lookups in this view should use the same service type as the other desk views, so the code compiles and stays consistent.

In this view, the availability load first tries `_availabilityCache.GetCached` when `preferCache` is set. If that returns nothing, it calls `GetRemote` with a progress reporter and checks that `Today` still matches the copy it took. Both calls name `DalnoZa.Data.Http.ServiceType.Desk`. The other desk views are switching their cache calls and analytics tags to `Data.Sql.ServiceType.Desk`. So this file has to follow, or the cache gets a different type from what it probably expects now. The key it stores bookings under could also drift from the one the other views use.

I am only swapping the namespace on the fully qualified name. I am not adding a using directive, because the file already spells the type out in full. The cache-then-remote flow, the progress callback and the stale-`Today` guard stay exactly as they are. Whether `Data.Http.ServiceType` is still used anywhere else needs a look. A test should confirm that a booking cached by one desk view is found here by the cached lookup, with no remote call.